Several drawing and game-logic paths write plain numbers using named constants that have nothing to do with what is being drawn or checked. Scrollbar colour channels use resource-sprite and event IDs. The 240-pixel base layout width uses a frame-time constant. A sprite anchor bit uses a visitor sprite index, and a chip-model flag test uses a scroll-explanation flag. Today the output is correct only because these values happen to match. If anyone retunes one of those constants, colours, layout scaling or game rules would change without warning. The code should state these values directly so it reads honestly and does not break when unrelated constants change.

The scrollbar routines at the top of this file build their colours from names like RESCOM_SEB_SMOKE, RESCOM_SEB_NUM15, RESCOM_SEB_MINI_BAR, RESCOM_SEB_LEVEL and EVENT_PLANET_LEVELUP2, mixed in with real literals such as 23, 205, 216 and 255. Those names are sprite and event identifiers, not colour components. They produce the right RGB triples only because their numeric values coincide: 78 and 85 for the light edge, 53 for the bar fill, and 97 and 169 for the frame background, judging from what they need to be. The popup-message layout has the same problem with FRAME_TIME. That name suggests a timing value, yet it serves as the 240-pixel reference width. The scale factor beside it is already written as w / 240f, so the code mixes a literal and a misnamed constant for the same quantity. WINDOW14_WIDTH stands in for 190 as a scale bound in DrawSebScale, RESCOM_SEB_VISITOR stands in for the 64 anchor bit, and FLAG_EXPL_VSCROLL stands in for the 2048 chip-model flag.

The root cause is a set of shared constant pools where any name with the right value gets used wherever that number is needed. No compiler check catches it. Changing RESCOM_SEB_SMOKE because a sprite sheet is reordered would quietly recolour every scrollbar. Changing FRAME_TIME would break narrow-screen scaling and the max_w clamp. Changing FLAG_EXPL_VSCROLL would alter when the first-jizou event fires.

I write the literal values directly rather than introducing new, properly named constants. The neighbouring code already writes these values inline: the remaining channels 23, 205 and 216, the 240f scale, anchor bit 32 in the same if/else chain, and event 184. Matching that style keeps each call readable at a glance. It also avoids inventing names for single-use colours. The one value that repeats structurally is 240. It appears in the comparison, the reassignment of w, the max_w clamp, and the scale factor, and all four must agree. I update the comment about narrow screens so it speaks of 240 instead of FRAME_TIME. I leave EVENT_FIRST_JIZOU alone because it genuinely is an event id passed to CheckAlreadyEvent and ExecEvent.

The key edge case is that behaviour must not change at all. Each literal has to equal the value its constant holds today. I will confirm every one against its definition rather than trusting the colour I expect. Two pairs to check are the anchor chain, where 32 means vertical centre and 64 means bottom, and the chip Check. A wrong bit there would misplace numerals or misfire the first-jizou event instead of producing a visible colour glitch.

The same cleanup runs through other files in this change. The window-drawing code replaces AppData.FRAME_TIME with 240, EVENT_PLANET_LEVELUP-style colour channels with 167 and 175, and FATIGUE_RELAX with 1000 as the DrawSeb scale denominator, including its doc comment. BeginTempRender and its matching end routine compare against 240 + hw * 2, and both must use the identical expression so pushes and pops stay paired. After the edit I want to search for any remaining uses of FRAME_TIME as a width, and of these resource names inside GetColorOfRGB, that I might have missed.

A test should pin the rendered output, not the source form. I would render the vertical and horizontal scrollbars and the popup-message pane, once on a screen narrower than 240 and once on a wider one, and compare pixels with the current build. I would also cover the numeric drawing path with anchor 64 to check bottom alignment, and the chip-acquisition path for chip 138 with the 2048 flag, to confirm the first-jizou event still fires exactly once and stays exclusive with event 184.